The service classes built on ServiceBase expose their message-handling entry point and command check under misspelled names, RendMessge and HastCommand. The typos appear in overrides, in doc comments and in the debug log prefix, which makes the code harder to read and search and makes the logs look careless. The entry point should be named ReadMessage and the check HasCommand, with every service, comment and log message renamed the same way so nothing still uses the old spelling.

Today MediaService overrides RendMessge. It locks the instance, casts Receive() to a Dictionary<object, object>, and returns with no reply when the cast fails or HastCommand rejects the dictionary. Otherwise it dispatches on the Command string, and a SystemException is logged with the prefix "RendMessge", reported through SendErr and followed by Close. iBookService, AppService and the photo service do the same under the same names. Because the entry points are overrides, the declarations in ServiceBase (the abstract or virtual RendMessge and the inherited HastCommand) have to be renamed together with every override and call. Whatever calls RendMessge on a service probably lives in a dispatcher and must change as well, or the build breaks.

I'm doing a plain rename with no alias or compatibility shim. An old-name overload would leave the typo in the API, and every caller is inside the project. Nothing in behaviour should change: the lock, the null and HasCommand checks, the silent ignore for unknown commands and the catch path all stay the same. Only the log text changes, to "ReadMessage" plus the message, so any log grep keyed on the old prefix needs an update. The local variable hastCommand in the photo service keeps its odd name; renaming it is optional. A useful test is to dispatch a known command through ReadMessage and confirm the reply is unchanged, and to confirm that a non-dictionary payload still gets no reply.